After a coin purchase, a gold-to-silver conversion or a daily spin reward, the HUD chip display keeps showing the balances the client already had cached, not what the server now holds. Refreshing the player's coins should fetch the current balances from the server first, then update the HUD, so players see correct totals.

Today refreshPlayerCoin in GlobalSystem only calls HUDSystem.instance.SetChips(), which redraws whatever is in StaticData.listStaticCurrency. Callers such as the shop purchase, the conversion and the daily spin probably rely on this refresh, but nothing updates the cached list from the server, so the HUD can show stale totals. PokerGamePlaySystem.UpdateCurrentChip already asks telvifenCheckSession.php for the balances, so I follow that pattern. I send an APIRequest through CoreAPI.instance.SendRequestToServer, parse the "chips" array with GlobalUtility.ParseCurrencyData into a CheckSessionAPIResponse, and store it in StaticData.listStaticCurrency.

On error I log the message and keep the old list. I still call SetChips in both cases so the HUD is redrawn either way, and I keep the null check on HUDSystem.instance. Because the refresh is now asynchronous, the tests must answer telvifenCheckSession.php and wait a few frames. The shop test should assert "225K" after the purchase, and the daily spin test should assert "130K" after the wheel stops. The conversion test also needs a canned answer.